On a first start there is no settings file yet. The program then runs on in-memory defaults but never writes the file, so the user is left without a settings file until some later change saves one. A missing file should get the defaults written at startup.

Today Program.LoadUserConfigs catches FileNotFoundException and does nothing, so the defaults stay in memory and no file is created. The settings test works around this itself: it expects Load to throw and then calls ResetAndSave by hand. That hides the gap instead of testing the program's real startup path. The fix belongs in the startup code. I'll have the FileNotFoundException handler call UserConfigs.Current.ResetAndSave(), and I'll update the method's summary to match. Other exceptions keep going to the existing general catch.

The test should then call Program.LoadUserConfigs() directly. It needs a using for TelneVo to reach Program. It should check that the saved file now exists with the PROGRAM OPTIONS section and the HEADER value of "1". A probable side effect is that any test that calls Main or LoadUserConfigs with no cfg file will now write one. That is why the release-tool test sets CfgFilePath into its temp directory before calling Main.